ValueComparer treats values of different types that share a type weight as equal. So an int 5 and a decimal 2 compare as 0, and mixed numeric lists sort in an arbitrary, unstable order. Same-weight values of different types should get a real, consistent order, with numbers compared by their numeric value.

Today, when GetTypeWeight gives two values the same weight and their types differ, Compare just returns 0. The comment already says that int and decimal both weigh 0, so any mix of integral and decimal values counts as equal no matter their magnitude. That breaks sorting and makes the comparer inconsistent: 1 == 2m and 2m == 3 both hold, yet 1 < 3. I treat integral types and decimal as one numeric group and compare them by converting both to decimal, which holds every sbyte-through-ulong value without loss. I leave float and double out of that group, since converting them to decimal can overflow or lose precision.

Any other pair of same-weight types still needs a total order. I put the numeric-group values first, then order the rest by ordinal comparison of the type's FullName. That order is deterministic and culture-independent. Two distinct types sharing a FullName would still tie, which is probably rare enough to accept. I want tests for int against decimal in both directions, ulong.MaxValue against a decimal, equal values across types returning 0, and the fallback ordering for non-numeric types that share a weight.